The public crash-dump note API in ArcGIS.Desktop.Framework declares its own native binding into DADFLib.dll. Other native entry points already sit in the internal framework layer. The public method should keep the same signature and behavior, with the native binding held in that one internal place.

Right now SetCrashDumpComment in ArcGIS.Desktop.Framework is a one-line forwarder to a private DllImport, SetCrashDumpCommentNative. That import binds to DADFLib.dll with CharSet.Unicode and the SetCrashDumpComment entry point. Meanwhile the internal class in ArcGIS.Desktop.Internal.Framework already wraps other DADFLib calls, for example WaitForViewersToCloseNative. So the native binding for crash-dump comments lives in the public surface rather than next to its siblings. I am moving the DllImport, with the same entry point and charset, into that internal class and exposing it there through a SetCrashDumpComment wrapper. The public method then forwards to Model.SetCrashDumpComment.

I'm not inlining the import somewhere else in the public file, and I'm not duplicating it. Keeping one binding avoids two declarations drifting apart. Whether Model resolves to that internal class still needs a look at the file's usings or aliases. The public signature and doc comment stay as they are, so callers are unaffected. A test should confirm the key and comment strings reach the native call unchanged.